The licence text file ships beside the program but never reaches the per-user application data folder, where the program keeps its other files. On startup the folder should get its own copy when one is missing, without replacing a copy that is already there.

Today the setup code in clsAppData makes sure the app data, backup and log folders exist, then creates the installation file if it is missing. The licence text file is never placed in app data, so the only copy is the one beside the executable in Application.StartupPath. I want a copy in app data, made the same "create if missing" way as the folders. I will copy it from MakeFileSpec(Application.StartupPath, LicenseTextFileName) to GetLicenseTextFileSpec only when the target does not exist. That way it is copied once, and a copy already in app data is never overwritten. It has to run after the app data folder is created, so the target folder is there.

If the source file is missing beside the executable, CopyFile throws. I still need to check that this setup code sits inside a Try that reports through DisplayException, and that the installer ships the file. AppSpecific's GetLicenseTextFileSpec and LicenseTextFileName also need a look to confirm they exist and point where I expect. A test should check three things: a fresh data folder ends up with the file and its content matches the source, an existing copy is left untouched, and startup still goes on to create the installation file.